The UAMessageSecurityModes flag members are named None, Sign and SignAndEncrypt. The bare name None reads like "no flags set" rather than the "no security" mode, and the naming is ambiguous next to other enums. The members should be renamed with a Security prefix, and the server engine parameter defaults and presets kept working under the new names.

EasyUAServerEngineParameters builds DefaultAllowedMessageSecurityModes by OR-ing None, Sign and SignAndEncrypt. A stricter preset, the getter that also sets CertificateAcceptancePolicy to OpcCompliance, uses Sign | SignAndEncrypt. Once the enum members become SecurityNone, SecuritySign and SecuritySignAndEncrypt, these references no longer compile. They have to point at the new names while keeping the same combinations, so the default still allows all three modes and the preset still leaves out the unsecured one. I am only renaming here. The values stay the same, so any configuration stored as numbers keeps its meaning.

I could keep the old names as obsolete aliases. But if None is left as an alias next to SecurityNone, the misleading flags name is still there to be used, so I am renaming outright. The enum declaration and any other callers, probably in client code and examples, need a look as well. A test should pin that the default constant equals the OR of all three renamed members and that the preset's AllowedMessageSecurityModes excludes SecurityNone.